The grid view base class `OpGridViewBase` (namespace Optima.Common.View.WinForms.Controls.GridViews) no longer resolves some of the names it uses. That happens now that types are split between the Optima and Priteno namespaces. The file should compile again, with each interface and style type binding to the intended declaration, and without changing how the class behaves.

Right now `OpGridViewBase` lists `IRowSelectionViewer` and `IGroupKeepingSource` among its base interfaces. It also imports `Optima.Common.View.WinForms.Settings.Customization.ListCustomization`, presumably for `UserColumnStyleProperties`. As types move between the Optima and Priteno trees, those short names probably resolve to nothing or to more than one candidate. `UserColumnStyleProperties` now seems to live under Priteno's ListCustomization namespace, and the other two sit in the `GroupKeeping` and `RowSelection` namespaces. A compiler error follows in either case.

I'd rather not add whole-namespace imports, which could bring in new clashes. Instead I'll add a using alias for each of the three names, pointing at its fully qualified target, which is the same approach the sibling files take. The aliases go after the existing `#pragma` line and before the namespace. The class declaration and its members stay as they are. Other files probably need matching aliases too, so I'll check each one. The build is the test: it should compile, and the interface members should still map to `GroupKeeping.IGroupKeepingSource` and `RowSelection.IRowSelectionViewer`.